A field plan that has a map, loaded in Parametrização (including loaded a second time after its map finishes loading) and saved there, does not behave properly once it is chosen and started from Início de Operação. The operation should become liberated after calibration and stay liberated, and the joystick's A button should drive the traction motors. Today this path is unreliable, so an operator who prepares a plan the normal way may find the machine won't move. This needs fixing and covering with an end-to-end check on the bench.

When a plan is loaded from Parametrização's Carregar, the map service builds a WebView2 browser and adds it to `pnlMapa`. That screen has no map panel, so `pnlMapa` is null and the add throws. The throw happens in the middle of the load, and the load's timer is never stopped, so it keeps recomputing the route on every tick. A plan saved from that state, or an operation started after it, probably carries a trajectory that keeps changing underneath it. That would explain liberation that doesn't hold and traction that never answers the joystick.

The narrowest fix is to guard the add with `pnlMapa?.Controls.Add(browser)` and leave a comment saying why. I could give Parametrização a hidden panel, or skip creating the browser when no panel exists. But the load path already expects the browser object to exist, and a panel that shows nothing would only hide the real point: this load has no page to display. The browser is still created and its source is still set. Only the attach is skipped.

The regression check has to follow what the operator actually does, because the failure depends on the sequence. First I wait until the MapLoad script is up to date and every MVD module has its traction and steering motors initialized. Then I open Parametrização from `btnTela1` and press Carregar twice on a plan that has a map. After each load I assert that `Trajetoria` has been replaced. Then I tick `chbSalvar`, save as "Talhão 7" and close. Next I open Início from `btnTela0`, click the picture inside `fpnl_Talhão 7.opr`, wait until a current corridor exists, press `picIniciar` and answer "Sim". I delete any earlier "Talhão 7.opr" first, so the saved file always comes from this run.

I check liberation in two steps. It must become liberated with calibration finished within 60 seconds. It must then not drop within 5 seconds, and both assertions report `ErroOperacaoLiberada` when they fail. For the joystick, I attach a fake gamepad through the DirectInput test double and wait until `cmbJoysticks` lists it and has it selected at index 0. I note the current length of the CAN log, feed `Buttons0` pressed, and expect a nonzero "velocidade" for some oid in the new log text within 5 seconds. Then I release the button. The finally block detaches the gamepad, finalizes the operation if it is still running, and unchecks the motors on the UI thread, so later tests start clean.

A few supporting changes come with this. `MarcarMotores` in the Python tests becomes internal so this test can reuse it. The `PlanoComMapa` helper gains a default ultrasonic configuration (`NaoUtilizado`). A saved plan without one probably fails some check on start, and the point here is to test the map path rather than that. While in that file, I also cover "Finalizar Operação" on the map screen. After the operation ends, the last traction command recorded for each of the four oids must be zero speed, brake or zero current.

I still need to confirm whether other places call the map-load routine with a null panel and rely on the exception. I also need to check that nothing downstream reads the browser's parent on this screen.